In the function map panel, the constant for the first CV address (33) is named as if it were about speed curves. The code scans function map CVs, not a curve. Anyone reading or maintaining the panel is misled by this name. It should clearly say what it stands for, with no change in behaviour.

The panel scans CVs upward, one grid line per CV, starting at the constant FIRST_CV_ADDRESS_CURVE (33). It stops at the first CV that has no function variable in the decoder type's ListVariablesCV. The doc comment and the loop's own comment both say this is the function map start. Only the name says "curve", which is probably left over from a speed curve panel built the same way. I am renaming it to FIRST_CV_ADDRESS_FUNCTION_MAP. The value stays 33 and the scan loop is untouched.

A comment on the existing name would be a weaker fix, because the misleading name would still show up at every place it is used. The constant is private, so the only references should be in this file: the declaration and the initial assignment of iCvAddress. I still need to search the rest of the project for similarly named constants that may be copied from here. No new test is needed. The scan should build the same grid lines as before, starting at CV 33.